Every test class in the test project keeps its own private copy of the same reflection helpers: reading a form's field, calling a form's method, clicking a button, and building a fresh MICROS main window. The copies have drifted apart. Some look only at non-public fields, the GUI-soft tests also look at public ones, and the names differ (Get in some classes, Field in others). I want one shared set of these helpers that every test class uses under the same names. Then a fix or a widened lookup applies everywhere, and new tests stop pasting boilerplate.

In GuisoftTests, a private `Get<T>(form, field)` looks up an instance field with NonPublic and Public binding flags and casts its value. The test reaches `GuiThread`, `txtName`, `lsvGuiIcons`, `picPage`, `fncSelector1`, `txtText` and `mPageButtons` through it. Other test classes do the same job under different names and flags. One has a `Get<T>` limited to NonPublic. TimesoftTests, OptionsTests and GuiExportTests each have a `Field<T>` limited to NonPublic, and several also carry their own `Call` and `Click`. GuiExportTests also builds its MICROS FormMain by hand: it sets the version to 80, creates `Tables(TelBase.MICROS)`, calls `InitTabel` and sets `TDSSystem`.

The problem is plain duplication that has already started to drift. The lookup flags differ from class to class, so a field that one test can reach may throw a null reference in another if it ever becomes public. I'm adding one internal static class `Reach` with `Field<T>`, `Call`, `Click` and `NewMicros`, and pulling it into each test file with `using static BELVEVIK.Tests.Reach`. The call sites keep their short form. For `Field<T>` I'm using Instance, NonPublic and Public, the widest set any copy already used. Existing lookups of non-public designer fields still resolve, and public ones like `GuiThread` keep working here.

A base test class would also share the helpers. But xUnit classes gain nothing from inheritance here, and a static import leaves each class's own helpers alone. That matters for this file. Its `Run` is not the same as `Call`: when no arguments are given, it passes the form itself and `EventArgs.Empty` as sender and args. Other files pass `null` as sender. So `Run` stays local, and only `Get` goes away. Every `Get<…>(…)` becomes `Field<…>(…)`. Keeping the name `Get` would have been possible too, but settling on `Field` matches the majority of the classes.

Edge cases. A local method named `Field` or `Call` in any test class would shadow the imported one, so in each file I have to delete the local copy, not just add the using. The shared `Call` returns the invoked method's result, where some old copies returned void. That is harmless for callers that ignore it. `NewMicros` should match exactly what GuiExportTests did by hand, so its saved-project setup is unchanged. In this file the main window is still built inline with `new Tables(TelBase.MICROS)` and `InitTabel`. Whether it can use `NewMicros` needs a look, since the shared helper also sets the version and `TDSSystem`. I leave it as it is. The `System.Reflection` using probably stays, because `Run` still needs BindingFlags.

No new test is needed. The existing GUI-soft tests must still pass unchanged: the properties dialog filled through `fncSelector1` and `txtText`, the drop of a lamp onto `picPage`, and the assertions that deleting a page leaves one page button and an unsaved project. The other classes that switch to the shared helpers must also compile and pass with no behavioural change.